The DesignerOpenMode enum has roughly twenty aliases for just two values: open an existing object, or open it as a new copy with a unique name. Call sites each pick a different alias, so intent is hard to read. The enum should keep only Edit and CreateLike, and every use should name one of those two.

Today the enum maps names like VIEW, Normal, Alter, EditMode and DESIGNER_OPEN_FOR_VIEW_DATA to 0, and VIEWCREATENEW, Copy, New, Create, CreateLikeMode and DESIGNER_OPEN_FOR_NEW_VIEW to 1. Equality checks work because the values coincide, but a reader of the view loader sees VIEW and VIEWCREATENEW and cannot tell that these are the same modes the key and constraint loaders test as Alter or CreateLikeMode. I'm shrinking the enum to Edit = 0 and CreateLike = 1 rather than marking the aliases obsolete, because keeping them leaves the confusion in place. With the aliases deleted, every leftover reference fails to compile, which helps me find them all.

In this file, both SetXml paths become Edit, and the check that calls AppendNameCounter becomes CreateLike. Since the numeric values stay the same, behaviour should not change. Tests need the same renames. They should still confirm that CreateLike loads add a counter suffix to the name and that Edit loads keep it unchanged.